For one printer model, the settings dialog reads the print resolution but does not let the user change it. Saving with OK also leaves the resolution out of what goes back to the printer. The resolution box should be editable for this model, and OK should write the chosen value back along with the other settings.

This test loads the dialog for a model whose settings go out as GDS "setval" frames, closed by "do save_param_zone". It checks that feed-after-print shows "5" and that btnOK is enabled. After OK it checks the baud rate, cut/buzzer and feed values that were sent. The resolution combo, comboBox9, is probably disabled for this model, and no "dpi" setval goes out. So a resolution the user picks is never saved, even though the model supports reading and writing it. The fix belongs in the dialog. This test should pin down both sides: comboBox9 is enabled after load, and OK sends a "setval dpi" frame.

The value expected in the frame is "1", from the resolution the fake printer reports. The existing EndsWith check already requires save_param_zone to be the last frame, so the dpi frame must be sent before it. The assertions that factory-only values stay untouched without unlock should keep passing, so I need to check that the dpi write is not treated as a factory-only value.